Several identifiers in the game code are misspelled. Examples are `spwnLength` in the enemy spawn count logic and the Everyplay wrapper method `setMedataData` that GameController calls when recording ends. These typos make the code harder to read and search. Because the misspelled method is public, other callers keep copying it. The names should be spelled correctly, and gameplay and recording should behave exactly as before.

In GameController, `EnemySpawnCount` reads the player level from PlayerPrefsPlus. It picks a spawn length from the `EEnemyLevel` enum for the level bands up to 10 and falls back to `enemyPrefab.Length` otherwise, including levels of 0 or below. It keeps the result in a local called `spwnLength`, which only needs renaming inside that method. The end-of-game path attaches the analytics dictionary as clip metadata through `EverplayController.controller.setMedataData(dict)` before stopping the recording. That call is a cross-class dependency. The method has to be renamed in EverplayController and at this call site together, or the project won't compile. I'm matching the name to `Everyplay.SetMetadata`, which it wraps, and not keeping a forwarding alias. An alias would leave the typo alive and invite new callers. Other call sites of the old name still need a search across the project. Since this is Unity, I should also check for string-based invocations such as SendMessage, which the compiler wouldn't catch.

While I'm at it, the same kind of typo shows up elsewhere: `looPos` in EnemyMovement, `AddListner` and `bIsBossAvaialable` in MapController. Those are private or local, so renaming them is safe. There is no behavior to test beyond a successful build. A quick check that recording still receives metadata and that spawn counts per level band are unchanged would confirm nothing shifted.